When a cost-center element is in a project and its measuring point is renamed, the element does not react. It should follow name changes of its measuring point for as long as it belongs to a project. Once it leaves the project, it should stop listening, so that removed elements do not keep reacting or stay referenced.

Right now, OnAddedInProjectBase only registers the element with measuringPointBase through AddUsedByElement, and OnRemovedFromProjectBase only undoes that with RemoveUsedByElement. The class has a handler, OnMeasuringPointBaseNameChanged, that probably refreshes something derived from the measuring point's name. Its wiring should follow project membership in the same way the used-by list does. So I subscribe to measuringPointBase.NameChanged when the element is added and unsubscribe when it is removed. Tying this to the add/remove hooks, rather than subscribing once in a constructor, keeps detached elements from being kept alive by the measuring point's event.

The add hook may run more than once without a removal in between, for example on re-add or undo/redo. To avoid a double subscription, I unsubscribe first and then subscribe. Unsubscribing a handler that was never attached does nothing, so this is safe on the first add. I still need to check whether measuringPointBase can be replaced while the element is in a project; if it can, the handler must move to the new one. A test should rename the measuring point while the element is in a project and expect exactly one handler call. It should then remove the element, rename again, and expect no call. Adding the element twice should also produce only one call per rename.